The formula tokenizer's helper that decides whether a character can continue a name has a misleading name: it says "digit", but it accepts ASCII letters, digits and '_'. The keyword checks that depend on it, like "abs" against "absx" or "log10" against "log2", read as if only a digit could extend a keyword. The helper should be renamed, together with its parameter, to say that it tests any name character. The constants-name tokenizer, which has its own copy, should match. Tokenizing must stay exactly the same: no keyword, name or number may come out differently.

The formula lexer is a hand-written automaton. Once it has matched the final letter of a keyword such as abs, acos, cos, exp, floor, sqrt, true or undefined, it reads one more character and passes it to IsIdentifierDigit. If that character cannot continue a name, the keyword token is set. If it can, control falls through to the shared loop at the end, which keeps consuming with the same predicate and emits an NcName. The predicate returns true for 'a'–'z', 'A'–'Z', '0'–'9' and '_'. Its own summary already says "letters, digits and '_'", and the inline comments say "name char". Only the method name and its parameter, digit, disagree.

That mismatch causes real misreadings. In the log branch the code tests IsIdentifierDigit(ch) and then compares ch with '1', and a reader can easily take this to mean that only digits are allowed after "log". In fact any name character is caught there, and everything except '1' breaks out to the NcName path. The same confusion arises at cos/cosh, sin/sinh, tan/tanh and sysc/syscString, and at the "defined" branch, where the test is inverted. The problem is the name, not the logic, so I am renaming the method to IsIdentifierChar and the parameter to ch. The body keeps the same four ASCII comparisons.

I considered replacing the helper with char.IsLetterOrDigit plus an underscore check, but I am rejecting that. The framework method accepts non-ASCII letters and digits, so input like "absé" would go from Abs followed by something else to a single NcName, and that is a behavioural change. I also considered splitting it into separate letter and digit predicates, but every call site asks the same question, "does the name continue?", so one predicate with an honest name fits better.

The constants-name lexer in the Utility.CommonStructure.Constants namespace has its own internal copy with the same name and the same ASCII ranges. There it drives the run-of-name-characters loops and the double-underscore detection that turns "a__b" into Unknown. I am renaming that copy the same way instead of merging the two. Merging would create a dependency across namespaces, which is more than this clean-up needs. Both methods are internal static, so any other caller in the assembly will fail to compile until it is updated. A search for the old name will confirm that no call site, and no test project reaching in through internals access if there is one, still uses it. Alongside this, the message builders' out variables localName and subName are being renamed to name and fullName, with their comments updated. That is the same kind of naming clean-up and does not affect tokenization.

No edge case should change because the predicate's body stays the same. Non-ASCII characters, '$', '-', space, '(' and end of input all still end a keyword, while '_' and digits still extend one. The final while loop still stops on the first non-name character, so token end positions stay as they are.

A test should pin the boundaries the comments describe. "abs(" should give Abs and "absx" should give NcName. "log10(" should give Log10, while "log(" gives Log and "log2" gives NcName. "cos" and "cosh" should give their keywords, and "cosx" an NcName. "defined" followed by a digit or '_' should give NcName. "sysc" and "syscString" should each give their keyword, and "syscStr" an NcName. For the constants lexer, "a__b" should come out as one Unknown token, and "a_b" should not.